Several test classes each carry their own private copy of the "run host frames until a condition holds" wait, and the copies have drifted apart. One stops after a fixed number of frames rather than a time limit, and one never asserts that the condition was finally met, so a timeout there only shows up later as a confusing failure. I want one shared wait that every test class uses, with the same time bound and the same failure on timeout, so tests that do file or network work on worker threads behave consistently.

Today the campaign tests define a private FramesUntil that calls Host.Program.Frame on the contexts and sleeps a millisecond per loop. It loops until the condition holds or ten seconds pass on a Stopwatch, then asserts the condition. The game-data tests hold an identical copy. The lobby tests' copy skips the final assertion. The game-start tests bound the loop at 600 frames instead of wall time. The waits cover saves and loads finishing on worker threads and state reaching the client, so real time is the bound that fits. A frame count depends on how long each frame takes.

I'll add one internal static class in the test namespace, Frames, with an Until method that keeps the campaign version's behaviour exactly: the ten-second Stopwatch bound, the one-millisecond sleep, and Assert.True(done()) at the end. Then I'll delete the private helpers from all four classes and point every call site at Frames.Until. Making it a base class would force an inheritance relationship the test classes don't otherwise need. A static helper is the smallest step and keeps call sites almost unchanged.

For the campaign tests nothing changes in behaviour, since their helper already matched. Two classes do shift. The lobby tests now fail at the wait when the condition never comes true, rather than at a later Assert. The game-start tests now wait by wall time rather than frames. I need to confirm those tests still pass under the shared bound. The existing tests themselves pin this down: the campaign save-and-load round trip, the unknown-campaign load returning null, and objectives reaching the client should all pass unchanged through the shared wait.